The stage route room event script still instantiates its emotion and room-event particle prefabs with a leftover `as GameObject` cast after every `Instantiate` call. The prefab variable is already typed as `GameObject`, so the cast does nothing and only adds noise. The IDE and analyzers flag it as redundant throughout the stage and story scripts. I want these spawn sites to read cleanly, with exactly the same runtime behaviour. Same prefabs, same positions, same components. The stage, route and conversation scripts should all get the same treatment so the codebase stays consistent.

Right now every particle spawn in this class follows the same pattern. It loads a prefab through `Resources.Load`, casts the result to `GameObject` into a local called `Temp`, and then calls `Instantiate(Temp) as GameObject`. That happens in `SurpriseEmotion`, `AlarmStart`, `StealthStart` and the four `SecretPath1Start` through `SecretPath4Start` methods. Because `Temp` is statically a `GameObject`, the call binds to the generic `Instantiate` overload. That overload already returns the argument's type, so the trailing `as GameObject` converts a `GameObject` into a `GameObject`. It can never yield null on its own, and the compiler treats it as a no-op.

The need is purely readability and consistency. The redundant cast makes each line look as if `Instantiate` handed back a plain `Object` that needs checking. That misleads a reader into thinking a failed cast is possible here. Tooling also reports it on every one of these lines, which buries warnings that matter.

I could go the other way and make the types explicit everywhere. That would mean writing `Instantiate<GameObject>(Temp)`, or switching to the hard `(GameObject)` cast style that `ConversationScene` uses in its `Awake`. Both keep ceremony that adds no information. The simplest form is to let overload resolution do its job and drop the cast, keeping the declared `GameObject` local type so the variable's type stays obvious at a glance.

On edge cases, behaviour is identical. If `Resources.Load` returns nothing, the `(GameObject)` cast on `Temp` yields null and `Instantiate` throws, both before and after this cleanup. The `as` never guarded against that. In `SurpriseEmotion` the follow-up work is untouched: positioning at the character plus `Vector3(0,6,0)`, setting `startSize` to 2, and adding `EmotionEndToRun`. Several `Start` methods assign `TempParticle` and never use it. I'm leaving those locals alone rather than widening the change. The same goes for any deprecated particle API usage; that belongs in a separate pass.

The same redundant pattern sits in the sibling scripts, so they change together. `StageRouteRoomItem.GenerateRouteObj` and the two spawns in `StageRouteBlockItem` instantiate `StageRouteSprite`. `StageSubManager` and `StageMainManager` create drag and panel items. `StoryPanelDisplay` instantiates the job and emotion icon prefabs. `ConversationScene` needs the `as` form dropped from its emotion spawn and the explicit `(GameObject)` casts dropped from its `Awake` spawns. In each of those, the argument's static type needs confirming as `GameObject`, or a field typed as `GameObject`. Otherwise the call resolves to the non-generic overload and the result would no longer be assignable without a cast. `StageRouteSprite`, `PanelItem`, `DragItem`, `HUDCameraPrefabs`, `EmotionPrefab`, `job` and `icon` should each be checked. `var` declarations in `ConversationScene` will now infer `GameObject`, and the `.gameObject.name` and `.transform` access on them stays valid.

For verification, the main guard is that the project compiles cleanly with no new errors at these sites. A play-mode check should then confirm the observable results haven't moved. The surprise emotion should still appear six units above the character with size 2 and the end-to-run component attached. The alarm, stealth and secret-path effects should still spawn when their events start. Stage and story panels should still populate their items in the same positions.